The instructor seat's deformable terrain service sends two network messages under type names that don't fit the message set the rest of the seat uses. One is the bucket fill percentage; the other is the request for the terrain's initial status. As a result the file probably doesn't build against the current message types, and the server may never answer. The instructor needs the trainee's bucket fill and the current terrain state.

Right now SetNetBucketPercent sends a FloatNetMessage typed BUCKET_PERCENTAGE_CHANGED. On connect, the service sends an EmptyNetMessage typed DEFORMABLEMESH_INITIALSTATUS_REQUEST, then registers a client handler for DEFORMABLEMESH_INITIALSTATUS. The sibling terrain service has the same request under yet another name, DEFORMABLEMESH_REQUESTINITIALSTATUS. The request type is spelled differently in each place, so the sender and whatever handles it on the server probably disagree. I'll send the bucket value as FILL_BUCKET_PERCENT. I'll send the initial-status request under DEFORMABLEMESH_INITIALSTATUS, the same type the reply comes back on, and do the same in the sibling service. Sharing one type for request and reply works because NetworkMessageService keeps server handlers on NetworkServer and client handlers on the client's NetworkClient, separately. The server side's registrations for these types still need a look to confirm they match. This file also needs the VehicleDynamics.Components namespace, probably for vehicle component types it uses elsewhere.

The send still happens before the client handler for DEFORMABLEMESH_INITIALSTATUS is registered. The reply probably arrives in a later frame, but that is worth checking. A test should pin down two things. First, a client's initial-status request reaches the server's handler and the reply arrives at InitialStatusReceived. Second, a bucket percent arrives at the server under FILL_BUCKET_PERCENT with its value intact.